The window for importing design loads from ARSA has nothing its title can bind to, so the title cannot be set or changed from the view model. The caller should be able to set the title and have the open window show it at once. Unused imports in the file also need clearing.

Right now ImportDesignLoadsFromARSAVM has backing fields and properties for design load, load cases, combination and which cases to import from ARSA. None of them holds the window's title. The IsDesignLoad setter only stores its value and raises no notification. The file also imports EC7.Properties and aliases BaseViewModel to EC7.ViewModels.BaseViewModel. Neither is needed, because the class already lives in EC7.ViewModels.

I'll add a _windowTitle field and a public WindowTitle property. Its setter stores the value and calls OnPropertyChanged("WindowTitle"), the same way the other view models notify, so a title changed after the window opens still reaches the view. I'll drop the two unused usings at the same time.

The view's XAML probably still has to bind its Title to WindowTitle. Whatever opens the import window also needs to set the title. A test should check that setting WindowTitle raises PropertyChanged with that exact name and that the getter returns the new value.